The script list goes wrong in several ways. Scripts loaded by name are stored under upper-case keys, but files created, renamed or deleted on disk are tracked under the name as typed. Entries therefore end up duplicated or left behind. A new script can throw when the watcher reports a file that is already listed. Deleting a script can leave its entry in the list. Backup times depend on the user's time format and may not read back. A script's backup list also picks up other scripts whose names end the same way. Names should match regardless of case, and backups should list and restore correctly under any culture.

At present `LoadScript` upper-cases the name before it checks `Exists` and adds to `_scripts`. Everything else uses the raw name. `Exists` looks up `ContainsKey(name)` as given, and `DeleteScript` removes `scriptName` as given. The three watcher handlers remove and add under `Path.GetFileNameWithoutExtension` of whatever the file system reports. So a script loaded as "Foo" sits under "FOO". Deleting "Foo.psc" on disk removes "Foo", which is not there, and the stale entry stays. Creating the file adds a second "Foo" entry beside "FOO". The fix is to treat the upper-cased name as the one key form everywhere: in `Exists`, in `DeleteScript`'s removal, and in the deleted, renamed and created handlers.

The created and renamed handlers also call `_scripts.Add` directly. Add throws when the key already exists, for example when `CreateNewScript` has just made the entry and the watcher then reports the same file. The exception is raised on a thread-pool thread, where nothing catches it. I'll route those handlers, and `LoadScript`, through the class's own `Add`. That method already checks `GetScriptFromList` and skips names it has. I'm not adding a second duplicate check at each call site.

That check-then-add is itself a race. Watcher events arrive off the UI thread, so a watcher add and a `LoadScript` add for the same name can both pass the check before either inserts. I'll hold `SyncRoot` around the lookup and the insert in `Add`, so only one of them goes in. I should confirm that `GetScriptFromList` reads the same dictionary the lock guards. Because every add now funnels through `Add`, this one lock covers all of them.

The backup entry name builds its time from `ToShortTimeString`. Under a 12-hour culture that probably gives something like "2:07 PM" rather than "14:07", which `GetBackupList` would likely not turn back into a time. I'll write the time as "HH:mm" with `CultureInfo.InvariantCulture`, so the hour and minute are always two 24-hour fields. The `Replace(':', '_')` and the appended second then give the shape the existing comment describes. The date part keeps `ToShortDateString`, so the note that dates parse in the current culture still holds. In `GetBackupList`, the filter matches any entry name ending with the script name plus the extension. A backup of "MyFoo" is therefore listed for "Foo". Every entry name puts "] " right before the script name, so matching on that prefix plus the name limits the list to exact names.

`Exists` still passes the original name to `Directory.GetFiles` as a search pattern. Only the dictionary lookup changes. For the rename handler, both the old and the new name get upper-cased, so the rename actually removes the entry under the old key.

Tests should pin this down. `LoadAllScripts` should produce upper-cased keys, and `Exists` should accept a mixed-case name. Creating, renaming and deleting files should keep the list live under upper-case keys with nothing left over. This needs the watcher running before the test acts, so the test setup has to wait for it. `DeleteScript` should remove the entry given a mixed-case name. Backing up and listing should work under both en-US and fr-FR, which covers a 12-hour and a 24-hour time format.